There is no test proving that a driver expense marked as applying to every driver, and dated in the future, produces one expense row per driver. We want that covered, so a regression in fan-out or date handling for forward-dated expenses is caught.

The existing UI tests drive the expense form through the `Ui` helpers. They set `frmAddExpenseNew.incomingExpense` and fill fields with `Fill`. They confirm prompts with `Answering`, then check the database through `TestDb.Scalar`. No case covers an "all drivers" expense with a date other than today. The worry is that the per-driver rows could drop or reset the chosen date, or only the selected driver could get a row. So I want a test that sets `dtpExpExpenseDate` two days ahead and switches `cmbExpExpenseIsForEveryDriver` to "Yes". It must answer the "ALL DRIVERS" prompt that this raises, pump the message loop, then save.

The check should pin down both things at once. It should group the `DriverID`s for this MC, the "Trailer Rent" type and `CURDATE() + INTERVAL 2 DAY`, and expect "D71,D72". That is probably the two drivers that `People()` seeds. Filtering on the future date in SQL proves the date carried through to every row, not just that rows exist.